On the once-off salary form, the Links tab does not show the attachments that belong to the current record. The grid loads before it knows which record owns it. It is also not updated after a new record is saved or after the user moves to another record. The tab should always show the current once-off salary's links.

Right now the setup code that adds `_links` to `tabPageLinks` calls `_links.refresgLinksGrid()` first and only then assigns `_links.OwnerId = _salaryOnceOff.Id`. So the first load probably runs with whatever owner the control held before, and not this record's. Nothing sets OwnerId again later. A newly created record keeps Guid.Empty as its owner even after it is saved and gets a real Id, and moving to another record leaves the old owner in place.

The fix has two parts. In setup I assign OwnerId before refreshing. In `beginEdit`, which runs for each record that gets loaded, I assign OwnerId again and refresh after `gridViewAddNewRow()`. That keeps the grid tied to the current `_salaryOnceOff.Id`.

I prefer doing this in `beginEdit` over adding refreshes at each save or navigation point. That single place should cover both of those cases, and the salary element and employee forms get the same treatment, so the pattern stays consistent. A new unsaved record still has Guid.Empty as its owner, which is expected. A test should check that saving a new record, or moving to another record, makes the links grid load the links for that record's Id.